The time-formatting helpers in CLutil are hard to read. In Format_HHMMSS and Format_HHMM the hour, minute and second parts are held in locals named num, num2 and num3, so a reader has to work out the arithmetic to know which is which. The refresh-time formatter also wraps realTime.Hours in a Convert.ToInt32 call that does nothing. Please clean these helpers up so their intent is obvious at a glance. The formatted output must stay exactly as it is today, because players see these strings.

Format_HHMMSS splits totalSeconds into hours (totalSeconds/3600), minutes ((totalSeconds/60)%60) and seconds (totalSeconds%60) when the value is at least 3600. Otherwise it splits it into minutes (totalSeconds/60) and seconds (totalSeconds%60). Format_HHMM does the hours and minutes split the same way. In every case the parts sit in num, num2 and num3, and in the two branches the same name means different things: num is hours in one and minutes in the other. That is the readability problem. The fix is to rename the locals to hours, minutes and seconds. I keep the expressions, the "00" format strings and the 小时/分/秒 suffixes exactly as they are, so the output does not change.

In the refresh-time method, TimeSpan.Hours is already an int, so Convert.ToInt32(realTime.Hours) is a no-op. I drop the call and keep .ToString(), which leaves the argument passed to String.Format the same. I could also pass realTime.Hours bare, as is done for Minutes and Seconds. I leave that alone because it goes beyond a pure cleanup. The existing comment about 3725 seconds giving 01, 02, 05 still fits once the names are clear.

Nothing outside these methods depends on local variable names, so no other code needs to change. A test should check that the output is unchanged: 3725 gives "01小时02分05秒", 3600 takes the hours branch, 3599 gives "59分59秒", and Format_HHMM(3725) gives "01小时02分".